The management API's enums now use new, consistent member names. The error code for success is None, and the disk slot types are Storage and Cache. The identify-disk control still uses the old names, so it probably no longer builds. Identify Disk needs to work again with the same behaviour as before. Storage disks go through the object store cluster, cache disks go through the gateway cluster, and any non-success result shows the "Error sending identify disk" warning.

Right now the control has two paths. The first sends one SetDiskIdentifyStatus call with a disk list and bitmask. The second loops over myDiskNodes and calls IdentifyDisk on each disk. The result is compared against ManagementErrorCode.NoError, and the loop picks a cluster by checking DiskSlotType.Internal and DiskSlotType.External. Those member names are gone from the renamed API. Sibling controls are moving to ManagementErrorCode.None, DiskSlotType.Storage and DiskSlotType.Cache, and other codes are also being renamed, such as Timeout and Pending.

The fix is a rename with no change in logic. Every NoError becomes None. Internal maps to Storage and External maps to Cache. That mapping matches how the take-offline control routes cache disks to GatewayClusterNode, and it fits the existing split of object store versus gateway. I'm keeping the local variable initialised to None. A disk whose type matches neither branch then skips both IdentifyDisk calls and raises no warning, which is how it behaves today. The comment above the branch still talks about internal and external disks and is worth a look so it doesn't mislead. Any other code in the project that still uses the old names also needs checking.

A test should pin down three things. Identifying a Storage disk calls the object store cluster's IdentifyDisk. A Cache disk calls the gateway cluster's IdentifyDisk. Any result other than None, on either the bitmask path or the per-disk path, opens the warning window with the error text.